An item that narrows its provider's records with its own Filter does not handle a provider that is itself a filtered view well. Its view is built from the provider's view, and it reacts only to components that its own filter mentions. A change to a component named only in the provider's filter therefore does not refilter the item. The item should show the records that meet both filters, and it should update when any variable in either filter changes.

Today the View getter builds the item's view by calling CreateView on the provider's view, binding only FFilter against Scope. DataChanged asks whether the sender is named in FFilter alone. When the provider is a GSPView with its own Filter, two things follow. The item's records come from a view layered on another view. A change to a component that only the provider's filter mentions is skipped here, so FBoundFilter never changes. I want the item to be one view over the provider's table, with a single combined condition that I rebind and compare as a whole.

So I am adding a private OwnFilter. If the provider is a GSPView with a non-blank Filter, OwnFilter is "(provider) and (own)". Otherwise it is just FFilter. The parentheses keep an "or" in either part from leaking across. Both the getter and DataChanged bind and test against OwnFilter, and the view is created from ViewProvider.TableIntf. When FFilter is blank, View stays the provider's view, and DataChanged still returns early because FView equals FBase. The provider's @names are now bound from this item's Scope, not the provider's Owner. I need to check that these resolve the same way.

The expression context class is also being renamed from GSPExprContext to GSPScopeContext. Every caller moves with it, including BindVariables and Mentions here. A test should put a filtered item over a filtered provider and check that only records meeting both filters appear. It should also change a component named only in the provider's filter and confirm the item refilters.